On this report form, the account code and subsidiary code lookup boxes show the wrong text in their display fields. Choosing an account code shows a subsidiary name column instead of the account's name. The subsidiary code box looks up customers instead of subsidiaries, so it shows customer names and checks codes against the wrong list. Each box should look up and display the name of its own record, so users can confirm what they picked.

In the designer setup, txtAccountCode has FieldDisplay set to "SubsidiaryName". txtSubsidiaryCode has FieldDisplay "CustomerName" and TableName "VCustomer", with its TextDisplay bound to txtSubsidiaryName. The subsidiary box therefore searches the customer view and pushes a customer name into the subsidiary name label. The account box asks for a column that probably does not belong to whatever account table it uses. This looks like settings copied from another lookup and never adjusted. I'll set txtAccountCode to display "AccountName", and point txtSubsidiaryCode at the "Subsidiary" table with display field "SubsidiaryName". I'm leaving FieldName, the validity flags and the length and trim modes alone. I'm keeping the change in the designer properties rather than overriding the values in the form's load code, because these controls are set up declaratively, and a runtime override would hide the mismatch from the next person who reads the designer.

I still need to check a few names: that the account lookup's TableName really has an AccountName column, and that the Subsidiary table is spelled exactly that way and has SubsidiaryName. If the subsidiary lookup should be filtered by the chosen account, that is separate logic I should look for elsewhere in the form. A test should enter a known account code and a known subsidiary code and check that each name box shows the right name. It should also check that an unknown subsidiary code, and a customer code that isn't a subsidiary, are not accepted as found.